Two AX integration bugs need integration tests. When an expense (gasto) is sent to AX, the InsertCompGtos call receives the arrival and departure times in swapped order, so AX records the wrong times. When a guide that is already in AX is sent again, the detail lines sent back through InsertGDetalle with their RecID probably do not carry the line's own field values. I want tests that pin both to the correct behaviour so neither breaks again.

The expense test already checks that the header goes to CajaCReemGtosTable with the right Fecha_Llegada and KMRecorrido, but nothing checks the two extra time arguments. The header is built with Fecha_Llegada first and Fecha_Salida second, while AX expects departure first and then arrival. Both values are plain "HH:mm" strings, so a type check would never catch the swap. I find the single InsertCompGtos call whose record has Folio equal to the ticket, and I assert that its second and third arguments are "07:30" and then "18:15", with a comment saying departure comes before arrival. The fix is simply to swap the two arguments where the expense header is sent.

In the guide test, resending currently reaches the InsertGDetalle branch for existing lines. It logs the RecID but probably passes a buffer that was never filled with this line's Campos and Valores. The fix builds a fresh Guias_Detalle record and sets every field before the call. I could assert on the log lines instead, but they never show the buffer's contents, so the test has to check the recorded call itself.

After the existing controls assertions, I take the RecID that AX returned for the first InsertGDetalle of this guide, found by No_Guia, from the call's Respuesta. Then I resend with a new clsMELVIFEN_Prc_Guia_NL(t) and assert that enviaGuiaAxPorTicket returns true. Using Single, I require exactly one InsertGDetalle call whose second argument is that RecID. That call's record must carry Referencia "REF-A", which proves the update contains the line's data and not an empty buffer.